The radio programming tool's shared code sits behind type names that say nothing about what they hold or do, such as GClass0App, GClass4, GClass1Radio and GClass9Utils. Every form, including the analog channel editor, reaches for strings, tone tables and frequency checks through these names, so reading or changing a form means first working out what each one is. These types should have names that describe their role, used the same way in every form and in the comments. The program's behaviour, texts and frequency rules must not change.

Right now the analog channel editor fills its combo boxes through GClass0App. That covers the power levels, tone types, Off/On, encryption Off, PTT-ID and DTMF Yes/No. It reads the resource manager rm, the step table sFreqStepArray, the tone tables sToneCTCSSArray and sToneDTCSCodeArray, and aFrmChannelAnalogPTTID. ReadFreq checks a frequency with GClass4.isfreqAllow on the result of GClass4.dfreqToUint. The OK handler refuses a transmit frequency when GClass4.dfreqToNum returns band 4 and FrmMain.GetEnHit350M is set. Nothing here is broken. The problem is that the names are opaque. Anyone reading FillToneList or ReadFreq has to open GClass0App or GClass4 to learn that one is the app-wide state and resource holder and the other is the radio and frequency helper.

My plan is to rename the types themselves and not to hide them. The app-wide class becomes App, the frequency and serial helper becomes RadioHelper, the radio data container becomes RadioConfig, and the utility class becomes Utils. A using alias in each form would be smaller, but it leaves the opaque declarations in place and lets two names for the same thing drift apart across files. A real rename touches every call site once, and the compiler then finds any I miss.

In this form the members I call keep their current names: rm, sFreqStepArray, the tone arrays, isfreqAllow, dfreqToUint and dfreqToNum. Only the qualifying type changes, so the combo contents, the order of their items and the validation stay as they are. GStruct3ChannelForm also keeps its name and its global:: prefix in this pass. I can rename the structs later, but mixing that in now would make this change harder to review. The doc comments matter too. The one on idefaultRange and the note that band 4 covers 350 to 400 MHz both name GClass4. They have to point at RadioHelper, or they will send the next reader looking for a type that no longer exists.

This cannot be done in one file. FrmChannelMRs uses GClass0App.rm for its delete confirmation and its grid text parsing, and it calls GClass4.fillChannel. FrmDTMFSetting uses rm, IsFocused and bool_4. FrmMain sets uUnixTimestamp, calls serialPortSendConnect and GClass9Utils.GetUnixTimestamp, builds a GClass1Radio, and resets dictListScan, dictChannels and bAdvance. All of these need the same treatment, along with the other forms that use these types. The declarations need the new names as well.

The main risk is a name clash. App and Utils are short, common names. This form lives in PELLALIN.Class, while some other forms seem to be declared outside that namespace, so I still need to check that nothing else in scope is already called App or Utils. Otherwise a reference could bind to the wrong type. The global:: prefix on the channel struct is a hint that namespace resolution has caused trouble before. Resource key strings such as "FrmChannelAnalog_PowerLow" must stay exactly as they are, because FrmChannelMRs compares grid text against the same keys when it turns a row back into a channel.

To check the work, the build has to pass with none of the old type names left in the code or the comments. After that, behaviour has to match what it was. The editor should show the same power, tone, step, PTT-ID and encryption choices. An out-of-band receive or transmit frequency should still be refused with the same message. A band-4 transmit frequency should still be blocked when the 350 MHz restriction is on. A quick round trip helps here: edit a channel in FrmChannelMRs, reopen it, and confirm that the power and tone fields come back the same.